On the DTX2I modulator settings panel, applying a new value (for example Dyn Dly set to 1.5) does not write that value to the live device value. Applying a setting should send exactly what the user entered, or operators will think a change took effect when it did not.

When the Modulator sub-panel is opened from the DTX2I panel and Apply is clicked, the value that reaches the live store for an item like "Dyn Dly" probably does not match what is in that item's NumericUpDown. The cause still needs a look in the SubMenuGraphPanel apply path. It may read a stale or default value, it may lose the decimal part when formatting, or it may never forward the item to the slot's setter. I want the fix to sit in that apply path. Patching each panel separately would be the wrong place.

Decimal formatting is an edge case worth keeping in mind. 1.5 must come through as "1.5" and not as a rounded or differently formatted string. The test opens slot 0 through the manager and raises sbtModulator_Click to open the modulator sub-panel. It sets Dyn Dly to 1.5 and raises btnApply_Click, then asserts that LiveValue for slot 0 is "1.5". The manager window is closed in a Finally block.